Nothing checks that a playoff game, once played and its statistics file added, counts towards its series. The existing end-to-end tests only cover regular-season games. If the playoff path broke, the next game selection would still offer a game that has already been played, or it would hide the wrong one, and nobody would notice. I want a test that plays the first game of a KOT–SUD playoff series the way a user would and adds its statistics. It should then confirm that only KOT's remaining home games, 2, 5 and 7, are offered.

The test helpers today assume a regular-season game. `Kokoonpano` builds a round-1 lineup, marks it `Pelityyppi.Jalkipeli` and writes it to `Kokoonpanot/<team>.bin`. It never sets which game of a series the lineup belongs to. The `Autopilotti` always answers the match-type window `RunPla` by pressing `Nappi_R`. Nothing in the harness can drive a playoff game, so the playoff result-recording path goes untested.

I'll extend the helpers instead of writing a separate playoff harness, so the existing tests keep their exact behaviour. `Kokoonpano` gets an optional `Playoff` parameter that defaults to false. When it is true, the lineup is typed `Pelityyppi.Playoff` and saved with a `Playoffs_` prefix on the file name, which is probably where the game looks for playoff lineups. I also set `OsaOttelu = 1` in both cases, since the lineup is meant for the series' first game. For a regular-season lineup that field is probably ignored, but that needs a quick check. `Autopilotti` gets a public `Playoff` flag and presses `Nappi_P` instead of `Nappi_R` when it is set. The doc comments need rewording so they no longer say "regular season" outright.

One autopilot branch worries me. Its last fallback treats any visible window that isn't the match itself as a question: it logs the window and sets `DialogResult = OK`. That only closes a window shown with ShowDialog. A modeless window that happens to be on top would stay open, and the autopilot would keep "answering" it, piling up messages and never reaching the match. The playoff flow may well leave such a window on top; the test itself opens `PlayoffsSetup` and `Tilastoikkuna` modelessly. So I'll restrict that branch to `f.Modal`. For the existing tests this should change nothing, because the questions they answer are all modal dialogs.

The test itself takes a few steps. It first deletes `Playoffs<season range>.xml`, so the series setup starts empty and earlier runs can't leak in. It then opens `PlayoffsSetup`, picks the opponent at index 3 of `Toinen` (which I expect to be SUD), adds the pair and saves. Next it writes playoff lineups for both teams. It plays the game from the main menu's `Nappi_Peli` with the autopilot in playoff mode and asserts the match ended in `Pelintila.Tilastonakyma`, reporting the period, clock and collected messages if it didn't. After that it opens `Tilastoikkuna` and attaches the statistics file through `Nappi_LiitaTilasto`, with `Avattava` pointing at the expected name: `Tilasto_2627_Playoff_kierros_1_ottelu_1_KOT-SUD_<score>.Tilasto` under `Tilastot/2627`. If that file name is wrong, the open dialog branch will show it.

Last comes the real check. A fresh `UusiJoukkuevalinta(Pelityyppi.Playoff)` with the managers set to Jussi and Kalle should list only the games still to be played in which KOT is home. In a seven-game series where KOT hosts games 1, 2, 5 and 7, that means exactly 2, 5 and 7 in `Pelit`, read through `OttelunPerusTiedot.OsaOttelu`. Comparing the whole sequence catches three failures: the played game still being offered, other games being dropped, or the order coming out wrong.

Edge cases to watch: the season folder `2627` is hard-coded and has to match `KausiVuosi`. The xml is deleted before setup, but any `Playoffs_` lineups from other tests get overwritten here, which is fine. The `using` blocks make sure every form is disposed even when an assertion fails. The `Playoff` default of false keeps `Kokoonpano`'s current callers as they are.